The sword-explosion code that spawns four diagonal shards uses two-letter local names that describe the wrong corners. The shard named as if it were top-right actually spawns to the left and flies up-left, and the other three names are swapped in the same way. Anyone adjusting one shard's offset, flip or rotation is likely to edit the wrong one. I want each shard's local name to say plainly which corner it spawns at and which way it flies. Gameplay must not change: the same four shards, with the same positions, directions, flips and rotations.

SwordExplode sets hit, spawns four copies of sword_explosion around the sword, gives each SwordExplosion component a diagonal direction, and then destroys the sword. The offsets and directions show what each shard really is. tr sits at (-0.25, 0.3) and moves along (-1, 1), so it is the top-left shard. br is at (-0.25, -0.3) with (-1, -1), so it is bottom-left. tl is at (0.25, 0.3) with (1, 1), so it is top-right. bl is at (0.25, -0.3) with (1, -1), so it is bottom-right. Every abbreviation contradicts its own coordinates, which invites edits to the wrong shard.

I could keep abbreviations and just correct them, but two-letter names are easy to mistype and hard to verify at a glance. Full names are clearer: topLeft, bottomLeft, topRight and bottomRight. I won't fold the four spawns into a loop or a table of offsets. The shards differ in flipY and rotation: the right-hand pair uses a 180-degree Z rotation, and the bottom-left and top-right shards are flipped. A data-driven version would change the code's shape more than a naming fix calls for. The comment that diagonal directions have a length of about 1.41 still applies, so it stays as is.

This is a pure rename of locals inside one method, so no other code can reference these variables. Behaviour is unchanged because every Instantiate argument, direction vector, flip and rotation stays the same. Related renames elsewhere in the project, such as the arrow object in AttackController and the closest-player variable in BladeTrapMovement, probably belong to the same readability pass. They need no coordination with this one. If there is a test, it should check that an explosion still spawns exactly four shards with the existing offsets, directions, flips and rotations, and that the thrown sword is destroyed.